The backend tests leave three behaviours unchecked, so they can break without anyone noticing. Pushing a video or playlist item that lives outside the Brightcove library should be refused, not sent to the service. One unreadable file in the queue folder should not stop the queue agent from pushing the valid updates and deletes, and those valid entries should still be used up. A creation date with fractional seconds should serialize with a dot even when the current culture uses a comma, such as German. Each of these needs a test.

Today the round-trip theory only checks that an edited field on a library item reaches the service. Its `path` argument starts with "Videos" or not, and that picks between a video and a playlist. Nothing checks what `VideoOutboundManager.UpdateVideo` or `UpdatePlaylist` does when given an item that is not under the library. I add that check to the end of the same theory. Depending on the prefix, it loads a fixture item, {0D1D0000-0000-4000-8000-000000000101} for videos or …102 for playlists, calls the matching update with all item fields enabled, and asserts the result is false. I still need to confirm that the test content contains these two items and that they really sit outside the library. I also need to confirm that the update methods return false in that case rather than throwing.

The queue test currently writes an update and a delete, runs `ProcessQueueAgent`, and asserts that `GetQueueItemCount()` is zero. It never shows what happens when a queue file cannot be parsed. I rename it to say it processes past an unreadable file. Before queuing anything, it writes a truncated element, "<BrightcoveQueueItem", into App_Data/brightcove/broken.xml under `ConfigReader.MapPath`. The original assertions on video 2002's name and on 2103 being gone stay. They prove the good entries were still pushed after the bad one.

The zero-count check no longer fits, because the broken file probably still counts as a queue entry. I replace it with a listing of the queue directory, expecting exactly "broken.xml". That shows the valid entries were removed while the bad one was left alone, neither deleted nor retried into a crash. An alternative is to have the agent delete or move unreadable files. I do not want the test to require that, because silently discarding data is worse than leaving it for someone to inspect. The rest of the body after writing broken.xml goes in try/finally so that broken.xml is deleted even when an assertion fails. Otherwise a leftover file would break later tests that share the folder.

For the date converter, the existing case serializes 90 whole seconds past the epoch and expects "90". A whole number formats the same in every culture, so it cannot catch a culture-dependent formatter. I switch to 90.5 seconds. I save `CultureInfo.CurrentCulture`, set it to de-DE around `JsonConvert.SerializeObject`, and restore it in finally. The assertion on "90.5" stays outside the try so that restoring the culture never depends on the result. If the converter formats with the current culture, it produces "90,5" and the test fails. This needs System.Globalization in the usings.

Two edge cases are worth noting. Setting CurrentCulture affects only the current thread, so if the converter does any work on another thread the test would not cover it. For a synchronous JSON call this is probably fine. Also, the epoch value is built with `ToLocalTime()`, which ties the check to the machine's time zone. The existing test already relies on this, so I leave it as it is.

Alongside these tests, the sublayout theory gains "No Video Page" and "No Playlist Page" cases that expect the default player params 4001 and 4002. The search-utility assertion's list of indexed pages now includes both of those new pages.